The layout helpers over Xamarin.Forms only put a view into a grid cell. Code that is shared with the platforms also needs to take a view out of a grid, push a child under its siblings, make a layout lay itself out again, and wait until a view has a real size before measuring it. It also needs to turn a Forms rectangle into the shared rect type and have a bordered frame with a set colour and corner radius, for picture-in-picture tiles and tooltips.

Today the static FrameworkConverter class has only the helper that sets a view's column and row and adds it to grid.Children. The shared code probably calls the same operations on every platform, so Forms needs thin wrappers. Removing a child is grid.Children.Remove, and lowering it is grid.LowerChild. ForceLayout only applies to a Layout, so I cast with as and do nothing for a plain View rather than throw. The delayed-size helper returns false when Width and Height are both already positive, so the caller can go ahead at once. Otherwise it hooks SizeChanged and returns true. The handler ignores events where either size is still zero or negative, unhooks itself and then calls onSized exactly once. It has to refer to itself through a variable it captures, which is why it is declared as null first. This needs the System using for Action and EventHandler.

The rect conversion is an extension method on Rectangle because the class is static and call sites read better that way. The bordered frame subclasses Frame with no shadow and no padding, so the bordered view fills it exactly. It exposes setters for BorderColor and CornerRadius, which keeps the platform-style calls. A test should pin down three things for the size helper: onSized fires once, only after a positive size, and the return value is false and nothing is hooked when the view is already sized.